The race setup test only checks a car dropped straight into a race through a shortcut helper at Normal level. Nothing covers the real path a guest takes: pressing guest play on the title screen, confirming the popup, and getting into the race. The test should cover that path. It should also check the driver type and that traffic starts ahead of the player, off the player's lane.

Right now the test calls _EnterRace with ePlayLevel.Normal, runs one frame, and checks the player's car name, max speed, speed, oil, position and isGameStart. For every car in Car.carList it only checks that currentLine is not 0. Because it skips the title flow, a break between the guest login and the race setup would go unnoticed. I'd rather drive the real UI. I build the title with TitleScene.Build, wait up to 30000 for m_GuestPlayButton to become active, press it, and confirm the popup with Ok. Then I wait for EngineHost.loadedLevel to be "Game", step a frame, assert isGuestLogin, build the race scene and step again. I keep _EnterRace as it is, probably for other tests, and rename this test to match what it now covers.

With the guest path in place, I also pin that the guest's car uses Driver_1. The traffic check gains a bound: each car's local z must lie between 0 and 65. A car spawned behind the player or far ahead should fail. Together with the currentLine check, this keeps the traffic out of the player's lane and in front of them. The existing car name, speed and oil values stay the same, which tells me the guest path yields the same default setup.